The interharmonic values are slightly low, and they are lopsided. Each interharmonic group between harmonics k and k+1 leaves out the spectral line just below harmonic k+1 but keeps the matching line on the other side. Each group should cover all lines from 10k+2 to 10k+8, so the group is symmetric and the reported interharmonic levels are correct.

Right now the loop sums lines from firstLine = 10k+2 up to, but not including, endLine = 10k+8. That means lines 10k+2 through 10k+7, which the comment also states. The lines next to each harmonic are 10k+1 and 10k+9, and those belong with the harmonic, so the group should run from 10k+2 through 10k+8. Because the bound is exclusive, line 10k+8 is dropped. The group then leans toward harmonic k, and any energy at 10k+8 is lost. The fix is to move endLine to 10k+9 and keep the exclusive comparison. I also need to update the comment to say 10k+8.

The loop bound based on (sampleCount - 1) / 2 / 10 stays the same. The highest line it reads is still below (sampleCount - 1) / 2, so it probably stays within harmonicComponents, but I should confirm that array's length. A test should put a single tone at line 10k+8 and check that interharmonic k picks it up. It should also put tones at 10k+1 and 10k+9 and check that neither one is counted.